When a player shares a screenshot from the game on Android, two things go wrong. The share intent labels the file as a JPEG when it is actually PNG data, so some receiving apps may handle it badly. And each share leaves the temporary capture texture in memory, so repeated shares waste memory. Both should be fixed.

Right now the share routine reads the screen into screenTexture, calls Apply, encodes it with EncodeToPNG, and writes the bytes to a file in persistentDataPath named with Time.time. After that it builds an ACTION_SEND intent with a file:// URI. The texture is never released, and Unity does not garbage-collect Texture2D objects on its own, so every share leaks one screen-sized texture. The fix is to call Destroy(screenTexture) as soon as the PNG bytes have been taken, because nothing later in the method uses the texture. The other option would be to encode as JPEG so the data matches the existing label. I would rather keep PNG and change setType to "image/png", so the MIME type matches the file extension and the data.

A test should confirm that the saved file's extension, its contents and the intent type all agree on PNG. It should also confirm that sharing several times in a row does not increase the number of live textures. No other files change. Other files probably need checking for any other place that assumes a JPEG screenshot.